When a chart has notes on the fifth string, the generated road goes wrong. Those notes are meant to get no road point, but the point after a skipped note is placed too close, as if the skipped note had been hit, so the road no longer keeps time with the music. A star whose note lies on the fifth string also loses its point. Fifth-string notes should still get no point, unless a star needs one there. Every remaining point should sit exactly the run speed times the time since the previous kept note, and the song should still play through to its end.

In RoadManager's point-building loop, the distance to a new point is run speed times the time since data[lastIndexNote]. lastIndexNote is updated right after that distance is computed, before the check that skips stringIndex == 4. So a fifth-string note that gets no point still becomes the reference, and the next point is placed from the wrong note. The same check also drops any fifth-string note listed in mileStoneList, even though the direction code above forces a point there for a star. The fix is to skip a fifth-string note only when it is not in mileStoneList, and to update lastIndexNote only after that check, so only notes that get a point count. I could instead move the distance calculation after the skip, but the direction logic in between depends on it. Keeping one reference that only advances on kept notes is simpler. The index shift in RecaculateMilestoneJourney also needs another look once the point count changes.

The test needs a chart I control, so ChooseSong has to accept a config URL and pass it to Start. Other tests can keep the default. I load song0.mid and take the note-ons with velocity above zero in the 84–88 range, ordered by time. I set both the note about 30% of the way in (the first star's note) and the eighth note to 88, then export the chart. I write a one-song config pointing at song0.wav and that chart.

The test should check two things. First, the point count is the start point plus one per note except the eighth, less the two points removed before each of the first two stars, which gives notes.Count − 4. Second, from the third point on, each point is 4 × the time gap from the previous one, where the times are read from the point names, within 0.01. Then I start, tap through and run until the endless state, to show the road still plays out.